The timbrado web service lets a client download its stamped payroll CFDI XMLs as a zip for a payment date range. There is no way to narrow that download by series, and none to narrow it by calendar group. Clients who bill commissions under particular series need to pull just those CFDIs. Clients who run several payroll calendars need one calendar group's receipts without sorting through everything else. Both downloads should behave like the existing ones: credential and date validation, the same row limit with a clear message, and a zip plus a file count in the response.

The existing methods in this service follow a fixed pattern. They check credentials with IsValidUser and validate the date strings through AreValidDates. They resolve the client with GetClientId, query timbres joined to timbresnominas and timbres_xml for the client and payment range, and reject results above Settings.Default.MaxNumberOfRows. Then they write the XMLs out with SetZipDirectory and return the zip bytes with the count from GetNumArchivos. What is missing is any way to filter on a column of the timbre row itself, such as serie or datosadicionales, which probably holds the calendar group.

I need two new operations, GetCFDICommissionBySeries and GetCFDIPayrollByGroupCalendar, with their own response types. They differ from each other and from the existing query only in one predicate on timbre. Copying the whole join into each method would mean three near-identical LINQ blocks drifting apart. So I want a private helper, GetPaysheets, that takes the client id, the two date strings and an Expression<Func<timbre, bool>>. It applies that filter to Context.timbres before the joins. The filter has to be an Expression, not a plain Func. A Func would force Where onto LINQ-to-Objects and pull the whole timbres table into memory. Entity Framework can only translate an expression tree into SQL, and that is why System.Linq.Expressions gets imported. The helper parses both dates with ParseExact in "yyyy-MM-dd" and the invariant culture. That is safe because AreValidDates has already run and returned early on bad input. It keeps the same bounds: fechainicialpago at or after the start and fechafinalpago at or before the end. It projects into PaysheetVM.

For series, I split ListaSerie on commas and trim each entry. Then I pass t => Series.Contains(t.serie), which EF turns into an IN clause. An empty entry from a trailing comma becomes an empty string and simply matches nothing useful. A null ListaSerie would throw on Split, and I should check whether the service contract can ever send null. For the calendar group the predicate is a straight equality on datosadicionales. Because GrupoCalendario is captured as a closure variable, EF sends it as a parameter.

The row-limit check comes after materialization, so the count is exact. The error message embeds both the actual count and the configured maximum, in Spanish like the other messages. Invalid credentials return "Las credenciales no son válidas." with WasSuccessFul set to 0. I call AreValidDates with the result object so it can fill in the failure details itself, and I return as soon as it reports 0.

Outside this class, the service contract interface needs both operations declared. The two response classes need WasSuccessFul, Exception, NumberXMLFiles and FileZipped, and I should confirm they fit the base type that AreValidDates expects. A console Program host with ServiceHost is also being added so the service can run standalone. I should check that its configuration exposes the new operations.

Tests should cover several cases. A list of several series, with spaces around the commas, returns only matching rows. A calendar group returns only rows whose datosadicionales equals it exactly. Rows outside the payment range or belonging to another client are excluded. Bad credentials and bad dates short-circuit before any query. Exceeding MaxNumberOfRows yields the failure message and no zip, and a valid call returns a zip whose XML count matches NumberXMLFiles.